Two click handlers in this file take the clicked control's Tag by casting the sender into locals named `blbl` and `bpnl`. These names say nothing about what they hold and make the handlers harder to read and maintain. The same cleanup of unclear local names is going on across the project. The variables should have descriptive names, and behaviour should stay exactly the same.

Both handlers follow one pattern. They take the sender's type name and compare it case-insensitively to "Label" or "Panel". They cast the sender to that type and convert its Tag to an int. Any other type falls through to the else branch. The only issue is readability: `blbl` and `bpnl` are opaque abbreviations. I'm renaming them to `clickedLabel` and `clickedPanel` so it is clear they are the control that raised the click. The other files get the same treatment, such as `truncargServerName`, the template placeholders, and the unused `resu` results, so the naming should stay consistent.

I could restructure the type check, for example with `is`/`as` pattern matching instead of comparing type-name strings. I'm leaving that alone. It would change how subclasses of Label or Panel are handled, and that isn't this task. Each local is scoped to its own branch, so renaming it can't collide with anything else in the method. Since nothing behavioural changes, no new test is needed. Any existing check that clicking a tagged label or panel yields the right tag value should still pass.